The network listener code casts the protocol ID to int when it registers GetEvent with NetworkEventManager and again when it unregisters it, although the value already fits what the manager expects. The casts add noise without effect. They should go, and behaviour must stay exactly the same.

GetEvent is registered with NetworkEventManager in one place only: when the first handler for a protoID is stored in dicEventHandler. RemoveNetworkEventListener unregisters it once dicEventHandler no longer contains that protoID. Both calls pass (int)protoID. The cast is probably redundant, because protoID is already an int or the manager accepts its type directly. I still need to confirm which before dropping it, so that no other overload of RegisterEventHandler or RemoveEventHandler gets picked up. This fits the broader cleanup of redundant casts and temporaries elsewhere, such as NotificationManager.AddListener and the BuffInfo fields.

The key point is symmetry. Registration and removal must pass the same key and the same GetEvent delegate, or the listener will leak. I change both call sites together and leave the ContainsKey guard as it is. A test should add a listener, check that NetworkEventManager dispatches that protoID to GetEvent, then remove the last handler and check that dispatch stops.